Each test that switches the server's game mode asks for the path of the tables folder, only to check that its last segment names the expected folder. The check lives in every caller. The helper should take the expected folder, check it itself, and return just the working folder.

Right now Peers.SwitchMode(mode) runs the server with "-mode N" in a fresh temp folder. It then reads the path attribute of configPath from Config/GameModeConfigPath.xml and returns a tuple of the working dir and Config joined with that name. The two callers I know of, the rune-card RFID test for mode 2 and the tech-challenge tool test for mode 3, use the config path for nothing else. They only use it for Assert.Equal on Path.GetFileName, against "ICRA" and "Tech". Every new mode test would have to repeat that check.

I'll give SwitchMode a second parameter, the expected folder name, and assert inside it. That is Assert.Equal(folder, name) against the raw attribute, and the method returns only dir. One behavioural difference is that the raw attribute is now compared, not its file-name part. If a mode file ever names a nested path, the test fails where before it passed. For the values the server ships that is probably fine. Both callers change to `string dir = Peers.SwitchMode(n, "...")` and drop their own assert. I'll also reword the doc comment.